After a Calnovia 15° mounting-frame system (Aufständerung) on a flat roof is saved and reopened, running "Statik berechnen" does not reliably give the same number of supports (Stützen) as before saving. The reopened project should produce exactly the support count that the original computed. Otherwise the bill of materials and the structural result change just because the file was saved and loaded. The existing round-trip test should also guard this, so that a regression in the reloaded state shows up as a wrong support count.

The round-trip test Calnovia_geoeffnet_behaelt_Anstellwinkel_und_Teile fills a Calnovia Aufständerung with 15°, a wood screw, a base rail profile, StuetzenBreite_m = 0.12 and HakenVariante Rapid. It computes, saves and reopens the project. It checks that the parts string starts with "15|" before saving and that the "Dachhaken" OK rebuilds the mounting frame at 15° after reopening. It never recomputes the statics after reopening. So if the reloaded system is missing something the support calculation needs, for example the support width or a value written under a different name than the loader reads, nothing catches it. The likely cause is a gap like that in the save/load path: the angle and parts come back, but some input to the support count does not. Where exactly it breaks still needs a look in the load code.

I extend the existing test rather than writing a new one, because the setup, the save/open helper and the dialog handling are already there. Before saving, I read dach.BedarfsListe.AnzahlAufstaenderungsStuetzen_St. After the "Dachhaken" dialog is closed, I switch to "FrmDach" with ShowUserCtrl and call StatikBerechnenTest.StatikBerechnen. I then compare the count from the current roof, ModPVscout.getAktuellesDach() cast to DatenDachzeichnung. The old dach reference may be stale after reopening, so the current roof has to be fetched fresh.

One edge case: if the count were zero both times, the equality check would pass trivially. I therefore also assert stuetzen > 0. The fix itself, restoring the missing field on open, belongs in the save/load code and still needs to be found there. I will also update the summary comment to describe the new expectation.